The imports at the top of this view model no longer match the SDK. The AV viewer and FE definitions (AVVDef, FEDef) are reached as types now, not as namespaces. Many other imported namespaces are unused or probably no longer resolve, so the file does not build cleanly. It should compile against the current SDK and import only what it uses, with no change in behaviour.

Right now the file imports a long list of namespaces. These include ICVSDK, several APFW and APL namespaces (Common, Control, Command, UI.View, and others), FESDK.ConfigFrame, FESDK.MetaInfoPlayList, and SDK.AVVDef, SDK.BESDK, SDK.FEDef and SDK.Properties. AVVDef and FEDef are now types that hold nested definitions; AVViewerStartParam, for example, is reached as AVVDef.AVViewerStartParam. A plain namespace import of them cannot work. Switching to "using static" on AVVDef and FEDef brings their nested types and static members back into scope without a type prefix, so the body of the class can stay as it is. Qualifying every reference by hand would touch far more lines for no gain. The other imports look like leftovers. I am trimming the list to what the class plausibly needs: the APFW Resource and UI namespaces, EventPathLib, FESDK and SDK.

The main risk is a name that one of the dropped imports supplied and that I did not notice. The compiler will report it, and I will add back only what is really needed. A second risk is ambiguity: if AVVDef and FEDef both declare a member with the same name, importing both statically makes an unqualified reference ambiguous. That needs checking at build time. The sibling view model in the same namespace has the same import problem and gets the same treatment. Since nothing at runtime should change, the real test is that the project builds with no unresolved names or ambiguity errors, and that the existing view model tests still pass.